SetXRange2 on the trace element takes a view range, but the range it is given has no effect today. The out-of-view flag (luo) is computed only from the trace's own stored first and last timestamps, so it never reflects the range the caller is actually viewing. The flag should say whether the stored data falls outside the range that was passed in.

SetXRange2 deep-copies the incoming range and then never reads it again. It fills lup.nim and lup.nin from nij.cfb at index 0 and at DINT_TO_UDINT(lub). It then sets currentRange from GetTimeRange2(-1), and luo is the negation of niy(lup, currentRange). According to the existing comment, GetTimeRange2(-1) returns the same first-to-last span as lup, except when lub is 0, where it returns a value from niw. So in most cases niy is comparing lup with a span derived from the same data. The flag therefore carries almost no information about the view, and the range argument is effectively dead.

My fix is to compare lup against the deep-copied range itself, by assigning currentRange from range and leaving the niy call alone. Using the deep copy rather than the caller's object matches what the method already does. Both are the visufplot Nil type, so the cast is fine. The empty Nil built at the top is now only a placeholder that gets overwritten. I leave it in place, though it could probably be dropped later. I'm assuming niy's direction of comparison means "stored span lies within the range", and I still need to check that against niy. The comments get updated to describe the new behaviour.

A test should set a range that covers the stored timestamps and expect luo to be false. It should then set a range that lies fully outside them and expect luo to be true, and also cover the case where lub is 0.